The layout components no longer agree on one API. The partial-update load mode, where only attributes present in the XML change and absent ones keep their values, has a different name in each component: this one checks one name and the frame-style layout checks another. Saving only accepts an XmlElement as the parent, so a layout cannot be written directly under a document or other node. Region linking is public and typed to an interface. I want every layout component to follow the same base-class contract so they all build and behave alike.

Right now this layout (the one with Color, Font and an optional m_Fill) does several things its own way. SetLayoutProperties applies its partial update only under XmlLoadMode.Set. AppendLayoutElement overrides the version that takes an XmlElement parent. AddRegion is a public override taking IChartRegion. The Color and Font setters call UpdateChart(false). The base contract is being unified: one partial mode called Overload, an XmlNode parent, AddRegion as an internal override on BaseChartRegion, and a parameterless UpdateChart. The sibling layouts are moving the same way, including the one that used Init for the same meaning.

An override has to match the base signature and accessibility exactly. So adding a second XmlNode overload next to the old one, or keeping AddRegion public, will not work. I change each signature in place. Since XmlElement is an XmlNode, the base.AppendLayoutElement call and the later m_Fill handling should still compile as they are, though that needs a build to confirm. The Cylarel.Chart.Design and Geom usings look unused here, so I drop them.

Behaviour should stay as it is. In the partial mode, absent attributes such as Color keep their current value. A region already registered is not forwarded to the fill a second time. Each setter still redraws once, so setting several properties in a row triggers one update per property. Tests should check four things. Loading XML with only Color in the partial mode leaves Font unchanged. Saving under a plain XmlNode produces the element, plus the fill's element when m_Fill is set. Adding the same region twice reaches the fill only once. A saved layout reloads with the same values.